Several item tests repeat the same two pieces of setup code. One spawns the level's first enemy type through the round manager at a position and pulls its EnemyAI off the network object. The other makes a player trip a landmine by calling its private OnTriggerExit through reflection. Every copy is slightly different: local functions, inline casts, a cached enemy type. That makes the tests harder to read and easy to get subtly wrong. I want each test to state what it means in one line: "an enemy here" and "this player steps over that mine". No test's behaviour should change.

Right now the shrink-gum test and the power-bean test each call round.RoundManager.SpawnEnemyGameObject at (0, 0, 8), facing 180, using round.StartOfRound.currentLevel.Enemies[0].enemyType. Each then casts the result to Unity.Netcode.NetworkObject and calls GetComponent<EnemyAI>(). The shrink test also defines a local StepOnMine. It looks up Landmine's non-public instance OnTriggerExit and invokes it with round.Local.thisController, and that is the only reason this file imports System.Reflection. Other test files hold near-identical copies. One has a Step local that uses the crewmate. Others have inline spawns at (0, 0, 10) and (0, 0, 12), and one at (7, 0, 12) that reuses a cached type.

I'm putting both operations in a small internal static helper, Level, next to the existing test support code. Level.Enemy(round, position) and Level.StepOver(mine, player) take the position and the player as parameters, because those are the only things that vary between call sites. The rotation stays 180 and the enemy stays Enemies[0]. Every current caller uses exactly that, so I'm not adding knobs nobody needs. StepOver takes a PlayerControllerB rather than a controller, so callers pass round.Local or round.Crewmate and the thisController detail stays inside the helper. The reflection is unchanged. The helper just hides it behind a name that says what the physics engine would report.

With StepOnMine gone, the System.Reflection import in this file is unused and goes. The shrink test still has to show the same sequence. While the gum is active, the mine does not explode when stepped over. After the 61 frames at 1f, the same step explodes it. The tests themselves are the check, and their assertions stay exactly as they are. The other files switch to the helpers in the same way. The only thing to confirm is that NetworkObject resolves in the helper's file.